The timer and terminals editors of the second central unit have no tests. Nothing checks that times and dates typed into a timer survive closing the editor, or that the terminals page opens at all. On a freshly created database, the terminals page probably also depends on data that is never loaded. Both should be covered.

The editor tests already open pages by key and close them by opening another key. So I can write a timer test that fills domOn with "08.30", clears domOff and enters "25/12" in exc1attDATA, then opens chiavi[0] to force the close. The test asserts what lands in ram.Timers[0]. h_on should be 8 and min_on 30. A blank off time should become 255, which is probably the "unused" marker. The exception should store day 25 and month 11, so I am pinning that "12" is stored as 11, apparently zero-based. These are exactly the conversions that could silently drift.

For terminals, a minimal test checks that chiavi[10] with "$0" opens a Living_Terminali form and then closes it cleanly. PreparaDatabase currently creates a new file from schema.sql only, then runs VerificaDatabase(204). A fresh database probably lacks data that the terminals page needs. I will pull the script execution into a helper and also run schema_204.sql after the upgrade, but only for a newly created file, so existing databases are untouched.